The carry count for multiplication is wrong whenever one factor has a single digit. For 25×4 it reports one carry, though 5×4 carries 2 and 2×4+2 carries again. It should count every carry of the one-digit factor across the other factor's digits, in either operand order.

Right now CarryNumForMultiple splits both factors into digit lists with GetBCDBytes and walks them position by position. The digit taken from the second list defaults to 0 once that list runs out. So for 25×4 the 4 only meets the 5. The 2 is then "multiplied" by 0 plus the carry, and the second carry is lost. For 4×25 the lists are the other way round, and the result is just as wrong. That is the cause: the loop treats multiplication like column-wise addition.

I keep the loop and fix its inputs. If a2 is below 10 it is the one-digit factor; otherwise I swap the factors, assuming a1 is the short one. When the second list has one digit, its default becomes that digit, so every position of the longer factor is multiplied by it. When both factors have several digits, the swap only reverses pairwise products. So 19×29 should still give 2, though that is worth confirming against the rest of the loop. The copy in the MentalArithmetic namespace has the same flaw and needs the same fix. Tests should expect 2 for both 25×4 and 4×25, keep 12×3 at 0 and 19×29 at 2.